Rewriting version.ini with a shorter version string, such as "2.1" after "2.0.1", should make CommonTool.GetLocalVersion return only the new value plus a newline. Update checks compare against this local version, so a stale or mixed value would give wrong results.

The current test writes "2.0.1" once to a fresh version.ini and reads it back. It never overwrites an existing, longer value. So nothing covers the case where CommonTool.WriteFile's non-append path replaces a file with shorter text. If that path only overwrites from the start without truncating, or if GetLocalVersion returns a remembered value, callers would see "2.0.1" or a mix of old and new text. I still need to look at WriteFile and GetLocalVersion to confirm which of these, if either, happens. The fix belongs there, not in the callers.

The test should write "2.1" straight after "2.0.1" and expect exactly "2.1" plus Environment.NewLine. The existing append check on sub/a.txt, which expects "one" and "two" on separate lines, has to keep passing. Truncating must apply only when append is false.